When the treasure hunt start window shows its prize chests, the currency models are coloured through a path that passes "0" as the colour ID for channels it doesn't use. "0" should count as "no colour" in the same way "-1" and unknown IDs already do. Then the prizes display properly and the window fills in.

Today GetColorDef returns null early only for a null or empty ID or for "-1". Anything else goes to ChartDataObject<ColorDef, ColorChartData>.GetDefWithDefID. ChangeColor then skips the channels whose def comes back null. The callers that colour currency models pass "0" for unused channels, so "0" is treated as a real lookup. That probably either resolves to an unintended def or trips up the lookup. Either way those channels are not skipped as intended, and the prize display in the treasure hunt start window can fail to populate.

I'd rather treat "0" as a sentinel in GetColorDef than change every currency caller. It is one guard, and every ChangeColor overload that goes through it picks up the behaviour. I also update the summary comment so it names "0". Before doing this I need to check that no real ColorDef uses ID "0", because after this change that def could never be looked up. A test should open the start window and check two things: the third slot's label reads "100 Gems", and the hunt name label matches its localized string.